Several column getters in the accounts/watchlist row code lean on helper calls that don't fit the values they get. The 52-week high and low columns hand nullable results straight to the rounding helper. The open-interest, initiator and auction columns run nullable Level1 fields through normalize helpers. The order-entry cell check builds its two account filters with a culture value where a product type belongs. This code should build against the current helpers and pass the right kind of argument. Each column should still show 0 when the instrument or the field is missing, and the real value otherwise.

Right now the column value switch handles missing data in three different ways. For `Panel_Watchlist_High_52` and `Panel_Watchlist_Low_52` it checks that `Instrument` is not null and that `GetHigh52()`/`GetLow52()` has a value. It then passes the nullable result itself to `Utils.Round(..., 0.0)`. For `field_hi_oi`, `field_low_oi` and `field_initiator_size` it calls `Utils.Normalize(field, 0L)`. For `field_initiator_type`, `field_auction_number` and `field_auction_status` it calls `Utils.NormalizeInt(field, 0)`. Separately, the order cell check builds two `AccountFilter`s with codes 10030 and 10031 and passes `Utils.US_CULTURE` as the last argument.

The neighbouring code is being brought in line with the current names: `InstrumentFormatter.RemoveSlash`, `AppContext.MainWindow`, and `IPosition` without the namespace prefix. I read these calls the same way. Probably there is no `Round` overload that takes a nullable double, and the normalize helpers are not something I want this switch to depend on. The filter constructor's fourth parameter looks like a product type, not a culture, so `Utils.DefaultProductType` is the value that fits. I still need to check the constructor's signature to be sure that is the parameter's meaning. The comment above the filters says they differ only in the numeric code, and that stays true.

For the 52-week columns the fix is small. The `HasValue` test already guards the call, so passing `.Value` to `Round` cannot throw: the false branch returns 0.0 first. I keep the double call to `GetHigh52()` rather than bring in a local. That keeps each case a single return, in the style of the rest of the switch, and the getter is presumably cheap. I should confirm it has no side effects.

For the Level1 fields I use the null-coalescing operator: `HighOpenInterest ?? 0L`, `InitiatorType ?? 0`, and so on. That says exactly "the value, or zero when absent" and needs no helper at all. The `Instrument == null` branch keeps its `(long?)0L` or `(int?)0` cast, so the conditional still has a nullable type. The other branch is now non-nullable and converts implicitly. The boxed value going out is the same number either way.

The one risk is whether `Normalize` or `NormalizeInt` did more than replace null, for example map a sentinel such as an "empty" marker value to the default. If so, `??` would let that sentinel through to the grid. I need to read those helpers before I swap them. If they only handle null, the change keeps behaviour. If they handle a sentinel too, I need to keep that mapping. Also, `Instrument.Level1` is dereferenced without a null check now, and that doesn't change.

Tests should cover each of these columns in three states: no instrument gives 0, an instrument with the field unset gives 0, and a set field comes back unchanged. The 52-week columns should round a present value the same way the old path did. For the order cells, a test should check that both filters are built with the default product type in check-only mode. It should also check that a restricted result still disables the cell and clears its restriction, as the comment there describes.